The request accessors used when sending a transaction and building its response have names that say nothing about what they return. GetDataItemCount returns the source address, GetSingleDataItem the destination address, GetSingleItemArrayIndex the frame, GetDataContent the packet, and SetInDataBuffer stores the reply packets. Reading the send and response paths means remembering this private mapping, and it makes wrong calls easy. Each accessor should carry a name that states what it gives back or sets, used the same way everywhere. Runtime behaviour, log output and response contents must stay exactly as they are.

This file sends a request and turns the replies into a response. Before sending, it logs the packet, picks a handler from the request frame's content, and passes that same frame to `_proto.SendFrame`. It temporarily applies a per-item `TrnTimeoutMs`, accepted only when greater than 0 and below 600000, and puts the old timeout back afterwards. On the response side there are two places, the null-response path and the normal path after `_replies` are collected. Both hand the reply list (or null) to the request, copy the source and destination addresses into `AddrFromAsString` and `AddrToAsString` as strings, and then read back the response. The logic is sound. The trouble is that several accessors it calls are misnamed: an address comes from `GetDataItemCount`, a frame from `GetSingleItemArrayIndex`, and so on.

I'm renaming the methods on `Commands.TransactionItem` to say what they return. They become `GetSourceAddress`, `GetDestinationAddress`, `GetFrame`, `GetPacket`, `SetRequestId`/`GetRequestId`, `GetFlags` and `GetValueId`. The response setter becomes `SetResponse`. A rename is better than adding well-named wrappers beside the old methods. Wrappers would leave two names for one thing, and callers would keep drifting back to the confusing ones. A clean rename lets the compiler find every caller. The protected builders get descriptive names too (`BuildPacket`, `BuildGetAllCommand`), and the static factory becomes `CreateFromPacket`.

Nothing here should change behaviour. `GetDataContent` and `GetPacket` both return `_waiting_for`, and `GetSingleItemArrayIndex` and `GetFrame` both return `_trFrame`, so the log line and the handler selection see the same objects as before. I must not swap source and destination by mistake. The old names give no hint which is which, so I'll match them against the route calls: the old `GetDataItemCount` maps to `SourceAddress()`, which belongs in `AddrFromAsString`. The log line also calls `GetRelatedTextCount` through a cast to `TransactionItem`. Since that method is becoming `GetFlags` on the commands type, I still need to check whether the cast here resolves to that type and would then stop compiling. Other callers need the same treatment: the converter, the array-count handler, the command-line transaction code, and wherever `SetInDataBuffer` is defined and used. Some response-side names such as `TransactionResponse.GetSingleDataItem` belong to a different type and are not part of this rename.

A build that compiles is the first check. Beyond that, a test should pin down a few things for a known request. The `HREQ` log text must be unchanged. `SendFrame` must receive the same frame instance the request built. On the null-response path, `AddrFromAsString` and `AddrToAsString` must hold the source and destination addresses in that order and `DoneOK` must be false. On the normal path, the response must carry the replies and mirror the same `DoneOK` flag the request gets.